In Create/Edit Kit, loading an S1P file a second time for the same standard fails under Mono with "File already exists", so the kit keeps the old data. Loading again should replace the kit's copy with the newly chosen file.

Right now the method that makes the local S1P copy (the test reaches it as CreateLocalS1PCopy) works out the target name and calls HelperClass.DeleteFile on it, logging any failure. Then it calls File.Copy without overwrite. Under Mono with MONO_IOMAP, the File.Exists check inside the delete probably misses the earlier copy, likely because of how the path with backslashes is mapped. So nothing gets deleted, and the plain copy throws. The exception reaches LaunchSXPFileOpenDialog, which logs it, and S1PFileName stays unchanged.

I could try to fix the path handling in DeleteFile, but that helper is shared and may affect other callers. Passing overwrite to File.Copy is enough by itself, and I keep the delete as a best-effort first step. I also update the comment, which currently says the copy does not overwrite. A test should invoke the method twice with changed source content and assert that the target now holds the second content. It should then remove the copy.